There is no test covering what password a member card has after it comes in through MemberImport's 导入. At reception the member-card password window (VerifyPasswordVm) should refuse an imported card unless the password given is the one set for that card through 修改密码 with 忘记密码. A password written into the program, such as "888888", must not open it. This needs a regression test against the server.

Members imported through MainMemberViewModel.ImportExcelToMember come in with no password that anyone has chosen. The risk is that the import, or the verification at reception, falls back to a fixed value such as "888888", and then any imported card would open with it. The existing server tests near this one cover the import check and the import itself, but nothing covers what VerifyPasswordVm.OkClick does for an imported card. I want a test that pins that down from start to finish: sign in, import one row with a unique card number, look the member up again with UserConnect.SearchUMember, and build a VerifyPasswordVm over an AccountsOrder carrying the member's _acc_no.

The test first asserts that "888888" is refused. It then sets a password through ChangPasswrodViewModel.UpdateChangedCard with an empty old password and the forgot flag true. The new password goes in twice as "246810", and the call is wrapped in Shown so the message box doesn't block. The test expects Constants.SUCCESS and then expects verification with "246810" to pass. I use the existing helpers ListRow and ImportFile so the row looks the way the member list supplies it. A unique card number and a unique card name keep repeated runs from clashing. The test is tagged Server because it needs a live backend. If the production code currently accepts a fixed password, this test exposes it, and I still need to check that.